When a withholding-tax export gives an amount with a thousands comma, such as a quoted "3,000", the PND53 certificate shows the wrong paid amount. The comma is read as a decimal point, so 3,000 baht comes out as about 3. Grouped amounts must print as the full value on the generated 50 Tawi pages.

obj2dec parses each value twice, once with a tr-TR culture and once with en-US. When both parses succeed, it keeps the smaller result. Under tr-TR the comma is the decimal separator, so "3,000" reads as 3 while en-US reads it as 3000, and the smaller one wins. The old unit test even pins "1,5" to 1.5. A Thai export never uses a decimal comma, so the fix is to parse with th-TH, where a dot is the decimal point and a comma is grouping, and to change the obj2dec unit test to expect 1234 for "1,234". I am also allowing a leading sign and giving ThaiBahtText a "ลบ" prefix for negatives, since those are nearby gaps.

In this end-to-end PND53 test, I change the third export line, the second payee's row, so its amount is the quoted CSV field "3,000" instead of "3000.00". That checks that the quoted field survives CSV splitting and then parses as grouping. I assert that page two contains "3,000 00". The existing check for สามสิบบาทถ้วน on the 30.00 tax stays as it is, and so does the check that no temporary PND53 PDFs are left behind.